This controller is hard to read and review. The flag that picks between the webpack views and the older ones is called `userWebpack`, which reads like a typo for "use webpack". Many locals have throwaway names: `v`, `c`, `m`, `m2`, `mdl`, `fk`, `r`, `_user2`. Anyone following the page-id lookup, the auth-cookie read, the published form/dashboard lookup or the guest sign-in has to keep decoding what each letter holds. I want clear, descriptive names throughout, with comments kept in step. Every action should behave exactly as it does now and return the same views.

Several actions share the same patterns. Index, Print, Management, Form, Dashboard and Main each choose their view from a private boolean named `userWebpack`, with `dualBoot` taking precedence in Index and Management. Index and the similar actions call `getDefaultPage(_user)` into `v` and read `v[0]` and `v[1]`. They decode the forms-auth cookie into `c` and read `c.IsLoginByLink` and `c.NoFrame`. Form and Dashboard look up a publish record into `m` with a lambda parameter `m2`, then sign in a fallback user held in `_user2`, with route info in `r` and a new `UserCookie` also called `c`. The host-based role lookup uses `fk`, and the menu theme lookup uses `mdl`.

The problem is naming, not behaviour. `userWebpack` looks like a misspelling, and the one-letter locals give no hint of what they hold. The same letter `c` means "decoded cookie from the request" in one action and "cookie we are about to issue" in another. I want each name to say what it is: `useWebpack`, `defaultPage`, `userCookie`, `menuDetail`, `hostRole`, `route`, `guest`, and `publishedForm` or `publishedDashboard` for the publish records.

I'm renaming in place instead of pulling the repeated blocks into shared helpers, even though the cookie decode and the guest sign-in are nearly identical across actions and suggest that refactor. Extracting helpers would change control flow and the order of `ViewBag` assignments. The existing comments deliberately record quirks, such as `ReturnUrlHash` being set twice in Index, Management not setting `isLoginByLink`, and Dashboard passing the record's `Id` where Form passes `FormId`. Merging code would blur those quirks or force decisions about them. A pure rename keeps this change reviewable as "no behaviour change" and leaves consolidation for later.

There is one scoping detail. In Form and Dashboard the lambda parameter was `m2` only because a local `m` was being declared in the same statement, and C# won't let a lambda parameter reuse that name. Once the local becomes `publishedForm` or `publishedDashboard`, the lambda can use `m` like the rest of the file. The `hostRole` lookups already use `m` in their lambdas, and I need to confirm no enclosing local named `m` remains in those methods. Comments that name the old identifiers must change too: the summary on `dualBoot`, the precedence note in Index, and the Persian comments that mention `_user2`, which should now mention `guest`.

Since `useWebpack` is private, nothing outside the class can reference it. Views receive `ViewBag.dualBoot`, not this flag, so the view files shouldn't need edits. I'll still search the project for `userWebpack` to be sure it appears only here. The `ViewBag` keys (`defaultId`, `appId`, `noframe`, `isLoginByLink`, `id`, `MenuId`) and the view names must stay byte-for-byte the same. The guest cookie must keep the same `IsLoginByLink`, `NoFrame`, `RouteInfoHash`, `Name`, `UserId` and `UserType`, and `sessionTime` must still be set before `GetCookie` is called.

Beyond compiling cleanly, a test should pin which view each action returns for each combination of `dualBoot` and `useWebpack`: "index-t4", "index-t3" or "index-t2" for Index, and "management-v3", "management-v2" or "management" for Management. It should also check the v2 names for Print, Form, Dashboard and Main. For Form and Dashboard, a test with an unknown or disabled publish URL should keep the same message or exception. A guest path test should check that the issued cookie carries the guest's username and id with `IsLoginByLink` true.